Two places build receipt entities and Z report totals with copies of the same logic. One is the e-receipt service, when it takes offline documents and when it recomputes a Z report. The other is the program registrar, when it stores entries and builds the Z report for the current shift. The copies already differ: the registrar's Z report sums `Total.TotalSum` with no null check, while the service tolerates a missing total. Both places should produce the same entity fields and the same Z report totals, so that a fix in one applies to the other.

Right now the service builds a `ReceiptEntity` by hand when it saves a document sent from an offline session. It works out the entity type with its private `TypeOf`, which maps the document type and subtype to an `XmlEntityType`, and falls back to ZReport for anything that is not a `ReceiptBase`. `TotalSum` comes from the check total, or from the Z report's `Sales.Sum`. `CreatedAt` is the head date plus the time of day. The registrar already has its own `ToEntity(entry, shiftId)` for the entries it stores. For Z reports the service filters receipts to the four check types, casts them to `ReceiptBase`, fills `Sales` and `Refunds` with its private `Totals`, and sums `ServiceInput` and `ServiceOutput` directly. The registrar does the same with `GetTotals`, but inline in the report initializer.

The problem is the duplication itself, and it has already drifted. The registrar's service input and output sums read `c.Total.TotalSum` directly, while the service uses `c.Total?.TotalSum ?? decimal.Zero`. A check with no total would throw in one path and count as zero in the other.

I'll make the registrar the single owner, since it holds the domain rules and the service already depends on its types. `ToEntity` becomes a public static method that also takes the private key serial number. The service calls it with `user.PrivateKeySerialNumber` and then sets `OfflineSessionId`, which only it knows about. A new static `SetTotals(report, receipts)` takes the check-type filtering and the null-safe sums. It uses `report.Body ??= new ZReportBody()`, so it can fill a report the registrar just built and also update one the service rebuilt from XML without wiping the other body fields. The registrar keeps filtering out canceled receipts before calling it. The service recompute passes its receipts through as it does today.

There are things to check before removing the service's copies. The registrar's `ToEntity` must map the type, `TotalSum`, `Xml`, `FiscalNumber`, `OrderNumber` and `CreatedAt` exactly as the inline code did, ZReport fallback included. If it differs, offline-uploaded documents would be stored differently than before. `GetTotals` was called with lists and now gets a lazy `IEnumerable<ReceiptBase>`. It probably needs to accept that and materialize the sequence once, as `Totals` did, with null-safe handling of `Pay` and `Tax`. The registrar's own `ToEntity` call site also needs care. I'll pass `PrivateKeySerialNumber` there and set `Uploaded = true` explicitly, so that a shared method used for not-yet-uploaded offline documents does not decide the upload flag for the registrar's entries. Any other callers of `ToEntity` still need a look.

In the service, `TypeOf` and `Totals` go away. The `AltaLia.Prro.Documents.Enums` using goes too once `CheckDocumentSubType` and `DocumentType` are no longer referenced there. The other usings may still be needed and should be checked after the cleanup. The recompute keeps its short-circuit: unless forced, it compares the serialized report with the stored XML and returns false when they match. So the shared totals must serialize identically for an unchanged shift, or every Z report would be re-signed.

Tests should cover these points:
- `ToEntity` maps a sale, a refund, a service deposit, a service issue, a cash withdrawal and a Z report to the right `XmlEntityType` and `TotalSum`.
- `CreatedAt` combines the head date and time.
- `SetTotals` on a mixed set, including a check with a null `Total` and null pay or tax lists, gives the expected sales, refunds, pay-form and tax groupings and service sums without throwing.
- `SetTotals` on a report that already has a body keeps the body's other fields.
- Recomputing an unchanged Z report without force returns false.